The tee-up device sometimes stops working silently. If the serial port is held by another process or access is denied, opening it throws instead of reporting a failed connection. If the incoming stream falls out of sync, the port gets closed and nobody is told, or, with a stray ETX in the first byte, it just stalls. Both cases should surface as failures so callers can react and reconnect.

The connect path catches some exceptions around opening the port, for example InvalidOperationException, and for each it calls OnConnectFailed with the port name and returns. UnauthorizedAccessException is not among them. It is what SerialPort.Open throws when the port is busy or access is denied, so it escapes the handler and OnConnectFailed never fires. I'll add a catch for it with the same body as its neighbours so it is reported the same way.

In the receive loop, the condition `FindFirstEXTIndex() > 0` skips an ETX at index 0. The bytes stay in recvBuffer, and since the first ETX stays at index 0, no later ETX ever closes a frame and the loop stalls. Changing it to `>= 0` sends that case into the existing not-STX branch, which clears the buffer, closes the port and drops connected. That branch currently gives no notification, so the port is dead with nothing telling the caller. Raising OnRecvTimeOut there (null-checked) probably reuses whatever reconnect logic already listens to it. That is better than a new event, but listeners need a look to confirm they cope with a port that is already closed. Tests should cover: an unauthorized port reports a connect failure, a leading ETX resets the buffer and fires the event, and a frame without STX also fires it.